The top-break eject-only-fired behaviour for revolvers reads the wrong rotation axis of the cylinder arm. The arm swings on its Z axis, so opening the gun does not eject fired casings correctly. Ejection should follow the arm's actual swing angle.

The Update in RevolverTopBreakEjectOnlyFired stores Gun.CylinderArm.localEulerAngles.x in a variable already named cylinderArmZRot. It then wraps the value into -180..180 so that something like 350 becomes -10 and the threshold works in both directions. The name and the intent both point to Z, but the code reads X. That means the eject threshold is checked against an axis the top-break arm probably doesn't rotate on. The fix is to read .z. I'm keeping the wrapping and the threshold logic as they are. Remapping the model's axes or adding a configurable axis would be more work than this one-axis mistake needs.

The test has to move with it. It currently sets the arm's X angle to -30 and then -35. It should set Z instead, and keep the same expectations. At -30 the chambers stay "LSS-", so spent casings are not yet ejected. At -35 they become "L---", with the spent ones ejected and the loaded one kept, and m_hasEjectedSinceOpening is true.